The main touch-key tuning form cannot be started the ways the launcher needs. Startup must accept four forms: no arguments; a header-file path; IC model, header path, work mode, channels and low-power flag; and those five plus low-power combined channels. On startup the form must take the interface language from the app config and load the chip library, which holds the language table, before translating the UI. An update check must not hold up the window. Locking channels should also rebuild the tuning tiles, the results grid and the key-diagnosis channels, so each tab matches the locked set.

The rest of this partial class works with a large amount of state that nothing here declares or sets up. That state includes the chip-library DataSet, the selected IC row, the CHS channel checkboxes, the parameter combo and label arrays, the locked channels in iChannels, the result lists, and the threads for tuning and key diagnosis. There is also no way to pass start-up arguments in. So I will declare this state in grouped regions: launch parameters, chip library, controls, channel tuning, key diagnosis. I will also add the constructors the launcher calls. The five-argument form chains to the six-argument one with an empty combine string. The single-argument form stores the path both as headerfilepath, where output goes, and as HPath, whose folder is where MySetting.tkp is read. Every constructor only assigns its parameters and then calls one shared InitMainForm, so start-up order lives in one place.

Order inside InitMainForm matters. InitializeComponent runs first so the control arrays can be built from the designer fields. CHS has 48 entries, with CHS[n] being TKn, and there are 14 combos, labels and test-result checkboxes each. Next I parse the Language setting into PublicClass.iLG. Then OperateDBInfor has to run before MultLanguageInit, because the language table comes from the chip library. If the config key is missing or malformed, or the Version table is absent, I swallow the error and keep the default. A bad setting should not stop the tool from opening.

The update check involves network access, so it runs on a background thread. Any dialog it opens has to be marshalled onto the UI thread. The check can finish before the form's handle exists, so the thread waits until IsHandleCreated is true or the form is disposed, and only then calls BeginInvoke. If the form is closed first, BeginInvoke would throw, and the surrounding try catches that. Making the thread a background thread means it never keeps the process alive.

After channels are locked, the form needs one routine that rebuilds three views from iChannels. It calls AddChannelStatus and AdjustChannelStatusLocation for the tuning tiles. It fills the results grid. It repopulates grp_AJZD_Main_Right with 50×50 WaveForm.Channel tiles, which wrap to a new row when the next one would overflow the client width. The grid builder makes one column per channel and one row per entry in strsHeader, taking values from lstResult through lstSelTKParIdx. Before any lock lstResult is null, so I still create the header rows but leave them empty instead of indexing into null. Columns are not sortable, because sorting would break the link between a column and its channel.

The pin-to-channel record type currently sits inside FormPin. The main form now owns pinToChannelLst, and the channel and combine logic here depends on it, so I will move the type into JaldaNo. FormPin keeps its short name through a using alias. While I am in FormPin, its resource paths should probably be built with Path.Combine rather than hard-coded backslashes. The key test form takes the main form in its constructor, and it probably still needs a check against the moved type and the result layout.

Tests should cover start-up itself. With no arguments, the IC combo lists the library models with the first one selected, iLG comes from config, and labels and buttons show the configured language. With the six-argument form, the model, work-mode index, imported channels and low-power colouring are applied, and one combine group is built from "1,4". With the five-argument form, no combine groups exist. Choosing another model should enable that model's extra channels and parameters and update bARMSerieIC and bSupportParallel.